When the cursor hovers over a minute in the detail chart, the "set" tidal volume and set I:E labels show the measured values for that breath rather than the device's configured settings. They should show the configured values, so clinicians can compare what was prescribed with what was delivered.

When hovering sets the labels, the code checks `breathDetail.ThirdBreathEachSet.Mod`. For mode 4 it fills `lblSetTidalVolume`. For modes of 2 or more it fills `lblSetRR` and `lblSetIE`. The RR label already reads `ThirdBreathEachSet?.RR`, but the VT and IE labels read `breathDetail.VT` and `breathDetail.IE`. Those are the measured per-breath values, so the "Set" labels repeat the measurements. The fix is to read VT and IE from `ThirdBreathEachSet`, matching RR. I leave the mode conditions and the "--" fallbacks alone.

The same mistake appears in two other chart forms, so I fix all three together. A test should load a single-level and a double-level sample. Since the single-level sample runs APAP and CPAP, it should force its first setting to mode 4. It should then move the cursor over the detail picture and check that the labels end in the setting values (450 and 33) and not the measured 420–449 mL or 40–44.